After a newbie task's achievement award is claimed, the player cannot reliably go on: they should be able to take that task's award and the stage award, then start the next stage. Today that flow is broken or unchecked, so newbie progression stalls after the first stage.

The existing test drives a session through the achievement menu. It claims the award, checks that Menu_Achievement/m_objListGrids/0000101/m_objRecieced appears, and checks that claiming again gives "There is no achievement award to take." It stops there. Nothing covers what happens back in NewbieTask: the task row's award button, the stage award button, and the unlock panel's start-stage button. The game side probably needs work so that a finished achievement marks the newbie task as done and the next stage's conditions count as met. I will make those fixes in the game code and check them with this scenario.

I extend the same session rather than writing a new one, because the state from the claimed achievement is exactly the precondition. The steps are: close the info box and go back, claim the task award and the stage award (cancelling each SeasonReceiveAward popup), then start the next stage. The test should pin both sides. The UserNewTask form's StageId should be "1", and NewbieTask/m_labStage should read "Stage 2". Together these show that the data and the UI agree on the advance.